The delegation rows in the case detail view show blank text and a Revoke button that does nothing. The row bindings still use the old property and command names (the recipient name, role label and status label, plus the old revoke-share command). The rows should again show the delegate's name, the delegated range and the current state, and Revoke should actually revoke the delegation.

Right now each delegation row in CaseDetailView binds its title to "RecipientName", its muted detail line to "RoleLabel" and its brand-coloured status line to "StatusLabel". The revoke button binds its command to "DataContext.RevokeShareDelegationCommand", resolved through a FindAncestor RelativeSource on the nearest UserControl. The row and parent view models have moved to new names, and binding paths are plain strings, so nothing fails at compile time. The bindings just stop finding their sources. The text comes up empty and the button has no command, though CanRevoke may still make it visible. Probably the same renaming is going on across other hand-built views.

The fix is to point the paths at the current members: DisplayName, RangeText, StateText and DataContext.RevokeDelegationCommand. I'll keep the RelativeSource lookup as it is, because the row's DataContext is still the grant and the command lives on the view's context. I'm not switching to a per-row command here, since that would mean reshaping the view models. I still need to confirm these names exist with matching types on the grant item and the case view model, and that CanRevoke is unchanged. A test should render a row with a known grant and check all three text values. It should also check that the revoke button's Command is non-null and runs the view model's revoke with the right grant.